The lazy refresh of a stale window queues a deferred step that is never implemented, so the feature does not work. That step should refresh the window, bring the refreshed form forward the way auto-refresh does, and always release the "refresh in progress" guard.

Right before the window check, the lazy refresh already calls Me.BeginInvoke with a lambda that hands the window to a deferred routine. That routine does not exist yet. I expect _ленивоеОбновлениеИдёт is set to True before the call to stop overlapping refreshes, but I still need to check that. The routine should call ОбновитьФормуАвто(окно). It should then activate the form it returns, the same way ВыполнитьАвтообновление does, but only if that form is not Nothing and not disposed. The refresh can replace or close the window, so either case is possible.

The main risk is the guard. Nothing else clears _ленивоеОбновлениеИдёт, so if it stayed True after a refresh that throws, lazy refresh would stop working for the rest of the session. I therefore clear it in a Finally block. I keep it set until the deferred work has actually run, rather than clearing it when the work is queued, so a second trigger cannot start while one is still pending. A test should check three things: the flag is False after a refresh that throws, the returned form becomes active, and a disposed or Nothing result is not activated.